In the method that builds the list of group labels (GrupEtiket), the local variable that holds the single company definition record read from ORT_FIRMATANIM is named FirmaGrupAnimSummary. The name suggests a summary of some grouping or animation, which is misleading. Anyone reading or maintaining the code should see plainly that it is the company definition record. Behaviour must not change.

The method takes the first record from ORT_FIRMATANIM_Repository.GetAll() and keeps it in FirmaGrupAnimSummary. If that record is not null, it loops over the group field names. For each one it builds the upper-cased name with the Turkish 'İ' replaced, then reads the "etk" and "ktr" properties through NumericHelper.GetPropertyValue to fill Etiket and Kullan. The variable name is unclear and does not match what it holds. It is simply the ORT_FIRMATANIM row, the company definition. I will rename it FirmaTanim so it lines up with the entity and with the existing comment about reading group fields from the Firma entity. A new comment would not fix the misleading name itself.

This is a purely local rename. The null check and both property lookups must use the new name, and nothing else refers to the variable outside this block. The name goes to GetPropertyValue as an object reference, not as a string, so no reflection lookup depends on it. Control flow, the null guard and the string handling stay exactly as they are. An existing test of this method should pass unchanged: with a populated ORT_FIRMATANIM row it should yield the same Adi, Etiket and Kullan values, and with no row it should yield an empty list.